Two problems in the WebAPI method dispatcher. First, a successful call through the reflection path returns a message with the serialized result in the body, but the message itself is never marked as successful. Clients checking the success flag therefore treat good results as failures. Second, the method-type names in use (Data, RddcManager, PermissionManager) are inconsistent with the service names, and a consistent, shorter set is wanted.

Today, when the dispatcher finds an executable container and invokes the target via testMethod, it serializes the result into msg.ReturnBody and returns. It never sets msg.IsSuccess, so the flag keeps whatever default it had. I'll set msg.IsSuccess to true right after the body is assigned. The failure branches should keep their current behaviour. One of them is the "No Permission Mould" case, which intentionally returns an InvokeResult with IsSuccess true inside the body. A test should invoke a known method and assert that both the body and msg.IsSuccess are correct.

The MethodType enum is changing elsewhere: Data becomes IO, RddcManager becomes Rddc, and PermissionManager becomes Permission. This file has to follow. That means the permission check at the top and the switch that maps types to container objects. The lookup keys themselves stay as they are, including "IOCommand", "RddcCommand" and "PermissionManager.PermissionCommand". Only the enum members change. Other callers and any serialized numeric or string enum values on the client side probably need a look too, so that a rename doesn't silently break routing.